The guide line helpers no longer fit the drawing library and callers they work with. The snap logic tags a guide-line snap with a snap type that the shared snap enumeration probably does not offer under that name. Callers also want to add plan and wall guide lines without always saying whether the line is global, and other code probably needs to add members to this class from another source file. The goal is for this code to build and behave the same against the current library and callers. Guide lines should still snap, and local lines should be what you get when nothing else is asked for.

In the snapping routine of GuideLineOperations, when a point falls near a guide line, the code builds a new SnapPoint. For a horizontal line it sets SnappedY and snaps to (p.x, gl.Position). For a vertical line it sets SnappedX and snaps to (gl.Position, p.y). In both cases the snap type is SnapTypeEnum.SnapOnGuideLine and the Horizontal flag is set to match. The four TryAdd methods all take isGlobal as a required Boolean and copy it into gl.GlobalLine: TryAddPlanGuideLineX, TryAddPlanGuideLineY, TryAddWallGuideLineX and TryAddWallGuideLineY.

The related code is moving to a different set of enum members: SnapTypeEnum.None instead of NOSNAP, MidlePoint instead of MiddlePoint, and ToleranceType.Minimum instead of ThreeDim. So I take it that SnapOnGuideLine is probably not available on SnapTypeEnum as things stand. I could add a dedicated member, but the enum belongs to shared code, and other consumers would then need to know about the new value. NearPoint is already there and means "snapped to a location on some entity", which describes a guide-line hit well enough. The coordinates and the Horizontal flag still say which axis was locked, so no information that the caller uses here is lost. What I still need to check is whether anything downstream switches on the snap type to draw a guide-line-specific marker or to treat guide-line snaps specially. After this change such code would treat them as ordinary near-point snaps.

For the TryAdd methods, callers probably want to add a line without passing isGlobal. Giving it a default of False is the smallest fix, and it keeps every existing positional call valid. False is the right default because a plan line is tied to its level, and a wall line is tied to its wall, so a local line matches what those parameters already describe. I prefer this to adding overloads, which would double the surface for no gain. In TryAddWallGuideLineY, the parameters after isGlobal (_IntersectingWall and _WallIntersected) are already optional. So turning isGlobal into an optional parameter keeps the rule that optional parameters must all come last. In the other three methods isGlobal is already the last parameter. One thing to watch is that a caller who used to pass the value explicitly can now leave it out by accident and quietly get a local line. That is a review concern, not a compile error.

Making the class Partial lets the rest of GuideLineOperations live in another file, which is probably where the other members are meant to go. The Shared pens and existing methods stay where they are. Visual Basic accepts Partial on just one of the declarations, so any other part of the class can be declared either way.

Nothing else in this file needs to change. The level argument of the plan helpers is still dereferenced, so the doc note that it must not be Nothing still holds. The NaN PlanLevel on wall lines is also untouched.

A test should check four things. First, snapping near a horizontal guide line returns a NearPoint snap at (p.x, gl.Position) with Horizontal True and SnappedY set. Second, the vertical case gives (gl.Position, p.y) with Horizontal False and SnappedX set. Third, calling each TryAdd helper without isGlobal adds a line whose GlobalLine is False. Fourth, passing True still gives a global line.